Loading a document's related documents goes back through the document lookup for every related ID. If the data file changes on disk partway through, a document can end up mixing rows from two different reads. Related documents should come from the same loaded data as the document itself, and loading should only ever target the user or template datasource.

Right now there are two `Load` entry points. One takes the user/template flag and forwards `PathOf(isFromUserDB)` to a path-based overload. That overload compares the file's last-write ticks and length against a cached stamp, and reloads when they differ. Separately, the related-document loop calls `DocumentController.DocumentExists` for each `RelatedID`, and `FindRow` for each one that exists. Those probably call `Load` again each time, so a reload can happen in the middle of building one document. I'll resolve related rows with `row.Table.Rows.Find(rel["RelatedID"])` on the table the document already came from, and skip any ID that isn't found. `Rows.Find` needs a primary key on that table, so I still need to confirm the key is set when the data loads.

I'll fold the two overloads into a single `Load(bool isFromUserDB)` that computes the path itself. That way no caller can cache an arbitrary path under the same dictionaries. Any other callers of `Load(string)` still need a look and updating. A test should check that related documents share the parent's `DataSet` and that a dangling `RelatedID` is silently skipped.